On the options page, each slider or toggle change fires its handler more than once after the page has been opened several times. Every visit stacks another callback. A change should run exactly one handler, however many times the page has been shown.

The helpers that set up a slider or toggle set its initial value, then attach a closure to its onChange list. The closure passes the current value to the handler. They attach it with EventDelegate.Add, which appends. If the setup runs on every visit to the page, which is probably the case, each visit leaves one more delegate on the same widget. A single drag or click then calls the handler once per past visit, and it may also catch stale closures. The fix is to use EventDelegate.Set, which replaces the list with just this delegate, so each widget keeps one handler.

I could instead remove the old delegate before adding the new one. That would mean keeping a reference to each lambda, while Set does the same job in one call. The catch is that Set also wipes any handler wired to these onChange lists somewhere else, such as in the inspector, so that still needs a check. Setting slider.value and toggle.value before wiring should keep the initial assignment from calling the new handler, though whether an earlier handler is still attached at that moment depends on the call order, which I should verify. A test should open the page several times, change a slider and a toggle once each, and confirm that each handler runs exactly once with the current value.